The blob gateway type names do not match what they point at. NewReservations is simply the reservations container, PrintedDocuments points at the emails container, and BookingEngineMarkup reads the content-changes account. The names mislead anyone choosing a target. I'd like each name to say which container or account it reaches, with behaviour unchanged.

Today the ForType switch maps each StorageBlobGatewayType to a connection-string key and a container name. Several enum names say something other than the mapping does. NewReservations uses ChannelManagerFunctionsStorageConnectionString with the "reservations" container. PrintedDocuments uses the documents account but the "emails" container. AngularUploads goes to "uploads". BookkeepingContext goes to "bookkeeping-context". BookingEngineMarkup reads ContentChangesConnectionString. I'm renaming these members to Reservations, Emails, Angular, Bookkeeping and Content. Their connection strings and container names stay exactly as they are, so stored data and configuration keys are untouched. Adding aliases next to the old names would keep the confusion alive, so I'm renaming them outright.

The enum itself changes too, and so does every caller. The queue gateway builds its blob-backed payload store with NewReservations, so it switches to Reservations. At the same time, its Documents and DocumentsPoison queue types become DocumentsGenerate and DocumentsGeneratePoison to match documents-generate-queue. The comment there still says "NewReservations blob account", which probably needs updating. Other callers still need a look. A test should check that each renamed type resolves to the same connection-string key and container name as before.